On the proforma preview form (FrmrProforma), the buttons and other controls do nothing. Clicking the PDF buttons, the exit button and the others has no effect, and the form's load logic never runs. Users can't get PDFs or close the screen, so every control needs to respond again.

The procedures are all in place. Button2_Click checks txtTDescrip and then builds the report, and txtNProforma_TextChanged and CRV1_Load are empty stubs. None of them carries a Handles clause, though, so VB never connects them to a control event. The likely cause is that the event wiring went missing when the form was split into partial class files. I'm restoring Handles on each procedure instead of adding AddHandler calls in the load routine. FrmrProforma_Load is itself unwired, so it couldn't be relied on to attach anything. In this file, Button2_Click becomes btnPDFST.Click, and the two stubs get their matching control events.

The other partial files need the same fix. That covers btnPDF, Button1, btnSTotal, btnModificar, btsalir, GroupBox1, txtTDescrip LostFocus and TextChanged, and MyBase.Load for the form. btnSTotal_Click calls Imprimir_FuenteST, which has to exist, and FrmProformas has to call Imprimir_FuenteAC. Once LostFocus is wired, CDbl on an empty txtTDescrip will probably throw, so that path needs a look. A test should click btnPDFST both with an empty size and with a filled one, and check that "NA" hides the PDF buttons when the form loads.